The Outlook calendar timeline plugin files still import namespaces from `Oblatix.CyveTor.*`, but the plugin entry point and host types live under `Finkit.ManicTime.*`. The plugin sources need to reference the real host namespaces so the plugin builds against ManicTime and loads as a working Outlook calendar timeline.

This file's using block pulls in `Oblatix.CyveTor.Client.Plugins`, `Common`, `Plugins`, `Activities`, `Groups`, `Timelines`, `AppSettings`, `DayStartShifting`, `CyveTorGrammar` and `Time`. The plugin class already uses `Finkit.ManicTime.*` imports. This file and at least one sibling still use the old prefix, so the project is split across two namespace roots, and the old one probably no longer resolves. I will point each import at the `Finkit.ManicTime` equivalent with the same sub-path. The one exception is the grammar namespace, which becomes `Shared.ManicTimeGrammar`. The namespace `ClientPlugins.Timelines.OutlookCalendar` stays as it is.

I will not add type aliases or keep both roots side by side, because that would only hide the inconsistency. The sibling file with the DayView and Logging imports needs the same swap. The plugin class is also gaining its constructor registrations, and the wizard drops a `Controls` import that is probably stale. I also need to check for any unshown files that still say CyveTor. A solution build is the real check, plus a test that the plugin registers its timeline and source types under `ManicTime/OutlookCalendar`.